When loading interview records into the list view, the data reader stays open if reading a row throws, for example on a bad value or a closed connection. That leaks the reader and can keep the Access database tied up. The reader should be released on every exit path, the way the sampling-record list form handles it.

Right now the method gets an OleDbDataReader from myAcessClass.getDataReader with a query on tb_06_XWBL filtered by AnJianID. It loops over Read(), builds a ListViewItem per row and adds it to mylistView, and only then calls Dispose by hand. Any exception inside the loop skips the Dispose, so the reader stays open. With OleDb against Access, that probably keeps the connection busy until the garbage collector gets to it.

I'm wrapping the reader in a using block around the existing while loop and removing the manual Dispose. That matches the same fix in the other list form's setDataTomyListView. A try/finally would also work, but using is shorter and consistent with that form. Row handling stays the same, and so does the existing comment that callers must clear the items before reloading. A test should make a row read throw and check that the reader is disposed.